The example program begins straight at the ship arrangement scene and never runs the game's first scene. So the anonymous sign-in and the remote config load never happen. It should play that scene first and print the config version it ends up with. That shows the whole start-up path working end to end.

Today the example starts from the era argument. It then either goes to the online lobby or loads 04_Pos directly. Nothing signs in or reads the remote config, so the GCC handlers the game relies on at start-up are never exercised. The game's first scene holds a ct_main object. Its Start signs in anonymously when GetSessionToken returns "error" (meaning no token is stored), saves the token unless the answer is "error", and then calls GCCconfigsHandler.GCCConfigs.

Rather than calling the handlers myself, I create a GameObject with ct_main and run one EngineHost.Frame so Start fires, the way the tests' new Start helper does. Then I print GCCconfigsHandler.version_congig_save. This goes ahead of the online check so both paths get it.

When the GCC server is not running, the sign-in fails and stores no token. The config should then be the cached one or the bundled one. The tests cover this: version "2" from the server, kept when it is down, and "1" bundled after an app version change. The example just reports whatever version results.